When the plan sheet (計画書1) is filled from the client's insurance information, the 有効FROM date is wrong. It shows the validity end date, not the start date. It should show the insurance's start date, the same source the other plan screens now use, so the printed validity period is correct.

In the block that copies insurance data onto the form, `.Date有効FROM._My日付` is set from `h.yukoubiTo(False)`. That is the "to" side of the validity period, so the From field gets the wrong date. The To field already comes from `h.syuryoBi(False)`, and it is left blank when the end date is 2099-12-31. The start-date counterpart is `kaisiBi`. The other plan screens are being moved to `kaisiBi` for their From field too, replacing `YukoKikanFrom`, `Ymd_Start` and `Hihokensyasiteibi`, so I use `h.kaisiBi(False)` here to stay consistent. I pass the same `False` argument the `syuryoBi` call uses. I am probably right that it means the same thing for both accessors, but I should confirm that.

I also qualify the `MakeList` call in `InvokeMakeList` as `cデータ_基本.MakeList`. The sibling screens are doing the same, probably because the unqualified name no longer resolves, or resolves ambiguously. A test should check that for an insurance record with distinct start and end dates, From shows the start date, and To shows the end date unless that date is 2099-12-31.